The banner tests in ProgramTests compare the installer's status label against hard-coded English text. When the program shows that text translated, the assertions fail on any non-English setup even though nothing is wrong. The tests should expect whatever text the program actually shows in the active language, so they pass in every locale.

ProgramTests keeps `Completed` as a const English string, and the banner test waits for the literal "Installing Ellemex.DorteTo.Setup... Please wait". Since the banner text is now translated, probably through `Translator.Instance.i18n`, a non-English culture makes `WaitForLabel` never see the English text and the assertions fail. The cure is to build the expected strings the same way the program probably does. `Completed` becomes the translation of "Installations completed successfully.", and the installing message becomes the translated "Installing {0}... Please wait" template formatted with the package id. A call result cannot be a C# const, so `Completed` turns into a static readonly field.

I would rather not pin the test culture to English. That would leave the translation path untested, and the test would still break if the translator reads the language some other way. What I still need to check is that the program formats with exactly the same key and `{0}` placeholder, and that `Translator.Instance` works before any UI exists, since the static field initializer runs when the class is first used. The test should pin down that the banner shows the translated installing and completed messages, whatever the locale.